When I start a channel, film or episode, the volume slider is often not respected. Playback can come in at a different level from the one the slider shows, and moving the slider afterwards brings it back in line. This happens because the level is set right after playback starts, before the player has its audio output ready. Each new item should start at the slider's level, reliably, from the first sound. It matters because a sudden loud start, or playing while silent, is jarring, and users expect the slider to be the truth.

Right now the play path sets up the media options, resets aspect ratio, crop and scale, calls player.Play(media), and straight away assigns player.Volume=volume.Value. The comment there says volume is applied on the player that is now running the new media. With libvlc that is not quite true. Play returns before the audio output of the new media exists. Until libvlc hands that output out, Volume reads -1 and a level written then is lost. So the slider value often goes nowhere, and the item plays at whatever default the new output starts with.

The fix has to wait until the output is there and only then write the level, once per Play. I'll record that with a flag, volumePending, set right after Play in place of the direct assignment. A single method, ApplyVolume, does the work. It acts only when not closing, the flag is set, and player.Volume>=0. It then clears the flag and writes volume.Value. Clearing the flag first means a later slider move or a spurious event can't make it write the slider value again over the user.

As for when to call it, the timer tick is the obvious fallback. TickPlayer already runs on the 400 ms timer, so calling ApplyVolume near the top, after the closing check, means the level lands by the next tick at the latest. A wait that long lets the first part of the audio play at the wrong level, though. libvlc raises VolumeChanged when the new output reports its level, just before the player hands the output out. So in that event, when e.Volume>=0, I'll marshal to the UI thread and poll every 10 ms, up to 50 tries (half a second), while not closing, still pending and player.Volume<0. After that I call ApplyVolume. If the output still isn't readable by then, the tick picks it up. I could instead apply the level inside the event handler directly, but at that moment player.Volume may still read -1, which is the whole problem. Polling briefly from the UI thread also keeps all writes on one thread. Setting Volume from inside a libvlc callback could also risk re-entering libvlc.

Edge cases. Our own write in ApplyVolume fires VolumeChanged again. By then the flag is false, so the loop exits at once and ApplyVolume does nothing. If the user switches media quickly, the flag is simply set again, and whichever check sees a valid output first applies the current slider value, which is the right one. The closing check in both places avoids touching a disposed player on shutdown. Stop doesn't need to touch the flag. A pending flag left over after Stop does no harm, since Volume stays -1 with no output.

Nothing else should need to change. The slider's own handler presumably still sets the volume directly while playing, and that still needs a quick look to confirm it doesn't conflict. The comment at the Play call needs updating to say the volume is applied once the output exists.

A test should pin down that after Play, with the slider at some non-default value, the player's volume equals the slider once output is available. It should also show that a write attempted while Volume is -1 isn't treated as done, and that the value is applied exactly once per Play. A slider move after that must not be overridden.